LastExecuteTime values are shifted by the time-zone offset every time the data passes through this code, on load and on save alike, so the displayed time drifts. Users should see it as local time in the configured zone on load, and it should be stored back as UTC on save.

Right now the LastExecuteTime block always calls TimeZoneInfo.ConvertTimeToUtc with the info zone, whatever the direction. The existing comment even says it runs on both load and save. So a value read from storage as UTC is treated as local and shifted again, and a round trip applies the offset twice. The method probably already knows its direction through IsSave, so I branch on that. On save I convert to UTC. On load I convert from UTC into info.

I also pass LastExecuteTime.Value through DateTime.SpecifyKind with Unspecified. ConvertTimeToUtc throws if the Kind is Local and the zone isn't the local zone. ConvertTimeFromUtc throws if the Kind is Local. Values from a DataRow can carry either Kind, so forcing Unspecified avoids those throws. This also reuses the nullable I already read instead of calling dr.Field<DateTime> a second time.

A test should load a known UTC value, check that it comes back as info-zone local, then save it and check it returns to the original UTC value. One case should be a DST-boundary date.